In V3FileLoader, two spots assign a result to a local variable that is used only once, on the very next line: the asset bundle load from persistent data and the DeleteOrRevertFile overload that takes a path. Tidy both so they read more directly, with no change in behaviour.

In the PersistentData case of the asset bundle loader, the code reads the file's bytes, stores the result of AssetBundle.LoadFromMemory in a local named assetBundle, and returns that local straight away. The path-and-extension overload of DeleteOrRevertFile does the same thing: it stores the result of SearchForFile in a local, then passes it to the DeleteOrRevertFile overload that takes a FileSearchResult. Neither local is used anywhere else, so each can be folded into the expression that uses it. I keep the Debug.Log call and the data read as they are, and I keep the parenthesised return style the file already uses.

The order of calls is the same after this, and so is the overload that gets picked, so behaviour does not change. Nothing outside these two methods is affected. A new test is not needed. The existing tests for loading an asset bundle from persistent data, and for deleting or reverting a file by path, should still pass unchanged.